In ApplyFilter, the loop variables have unhelpful names: the key over channels is called o and the sample index is called c, which reads like "channel". This makes the method confusing to read and maintain. Please rename them to clearly reflect what they hold, with no change in behavior.

ApplyFilter walks every key in _channels, runs the filter over each float sample into a new array of the same length, collects the results in a new dictionary under the same key, and then replaces _channels with it. The logic is fine. The trouble is the naming. The channel key is o, which says nothing. The per-sample index is c, which a reader will naturally take to mean "channel". That is exactly backwards and invites mistakes whenever someone edits this loop.

I'll rename the key to channel and the index to i, the conventional array index. I considered restructuring the method, for example iterating key/value pairs to avoid the dictionary lookup, but I'm keeping this a pure rename so the behavior is obviously unchanged. These are locals, so nothing outside the method is affected. Existing tests of filtering should pass unchanged. The thing worth pinning down is that every channel keeps its key and every sample is transformed in place order.